When one user logs out and another logs in on the same running client, the second user can still see the first user's inbox, sent box, recipients and address book. A fetch still running for the old user can also fill them in. Logging out should leave nothing behind, so the next user sees only their own mail.

This class holds static state: the inbox, outbox and sent box lists, the message-link and link-notification maps, the address book and its lookup, the recipients list and the HaveMessages flag. Nothing resets all of that when a user logs out, so it carries over into the next session. I add a static Logout that the logout handler calls before the next Login. It calls Initialize to get fresh request objects. It assigns new lists to the boxes instead of clearing them, so that a fetch still in flight fills a list nobody reads anymore. It clears the dictionaries and recipients and sets HaveMessages to false. I should check that Initialize really replaces the request objects the way I expect.

UserNotificationLibrary also keeps links and lookups, so it needs its own Clear, which Logout calls. A test should log in as admin and send a message to a new user, then log in as that user. That user's inbox should hold the message and the sent box should not. After the recipient deletes it, logging back in as admin should still show the message in admin's sent box until admin deletes it, and a deleted message should not be fetched again.